The profile API service spells out every envelope and DTO type by its partial namespace path, such as Contracts.Core.ResultDto<Contracts.Profiles.LoginUserDto>. This happens in each method signature and in each ExecuteAsync call. The result is long, noisy lines that hide what each endpoint actually returns, and the sibling API services have the same clutter. I want these type references written the short way, with no change to behaviour, routes or public signatures. The aim is for the service code to be quick to read and review alongside the other API services.

Right now every method in ProfileApiService names its types through the partial path Contracts.Core.ResultDto<...>, and the DTOs go through Contracts.Profiles.... That covers GetVerificationCodeAsync, CheckVerificationCodeAsync, CreateUserAsync, LoginUserAsync, GetUserInfoAsync and CreateFeedbackAsync. The private ParseResponse<T> helper does the same in its parameter type and in its JsonConvert.DeserializeObject call. The partial path probably resolves because the containing namespace sits under Alnoto.HttpApi. The file already imports Alnoto.HttpApi.Contracts.Profiles, so the Contracts.Profiles prefix on the DTOs is pure redundancy. Only ResultDto actually needs its namespace brought in.

The fix I want is to import Alnoto.HttpApi.Contracts.Core at the top of the file and refer to ResultDto and the profile DTOs by their simple names everywhere. I could instead add a type alias or keep a shorter partial prefix. Both would still leave the file inconsistent with how it already treats the Profiles namespace, which is through an ordinary using. A plain using for Core matches that existing pattern. It also matches what I intend for the neighbouring services.

The main thing I have to check is name ambiguity. Once both Contracts.Core and Contracts.Profiles are imported, any second type called ResultDto in either namespace, or in another imported namespace such as RestSharp or Newtonsoft.Json, would turn a clean reference into a compile error. The same applies to any clash with the DTO names. I'll confirm there is only the one ResultDto<T>. The types themselves are identical to before. The return types of the public methods therefore still match IProfileApiService exactly, so nothing about interface implementation or callers changes.

Behaviour must stay exactly as it is. ParseResponse still takes the deserialized envelope on a 2xx status. Otherwise it tries to deserialize response.Content, and a JsonException still yields null. GetUserInfoAsync and CreateFeedbackAsync currently return response.Data without going through ParseResponse. Changing that is a separate question from this cleanup. I won't alter what any method returns here, so this work stays a pure rename of references. I also leave the routes and request bodies untouched, including the leading slash on "/user/info".

The same clutter exists in the sibling services. ClientUpdateApiService, the firmware update service and ConfigApiService should get the same import and short names so the layer reads uniformly. In ConfigApiService that also means importing System.Collections.Generic to shorten List<...>. Its optional Guid? parameter can default to null rather than default(Guid?), which is the same value. The Profiles and Configs contract interfaces each import their own namespace, and that import can go because it is redundant inside that namespace. In ResultDto<T>, the Data initializer can use default! instead of default(T)!, again with the same meaning.

For verification, the most important check is that the whole solution compiles with no ambiguity errors and no new warnings. Beyond that, the existing tests for these services should pass unchanged, because no runtime path differs. If tests exist for ParseResponse, they should keep pinning down three cases: a 2xx response returns the deserialized envelope, a non-2xx response with a JSON envelope body is parsed from Content, and a non-2xx response with non-JSON content returns null.